When the client widens `ServicePointManager.SecurityProtocol`, it also switches on Ssl3 and TLS 1.0. Those old protocol versions should no longer be enabled by this code. Only TLS 1.1 and TLS 1.2 should be added, and the error trace should say exactly that.

Today the code builds `combinedProtocols` by casting the current `ServicePointManager.SecurityProtocol` to `SecurityProtocolTypePrivate` and OR-ing in Ssl3, Tls and Tls11. It then tries to apply the result. If that fails, it traces "Unable to adjust ServicePointManager.SecurityProtocol to use Ssl3,Tls,Tls11 and Tls12". Tls12 is not part of that expression, so it is probably handled further inside the try block; I need to check that before relying on it. The fix is to drop Ssl3 and Tls from the OR and keep Tls11. The trace text must change with it, or the log would describe protocols we no longer request.

I keep the OR with the existing value rather than assigning a fixed set. That way, anything the host or runtime already enabled is preserved. The trade-off is that if a process already has Ssl3 or Tls on, they stay on; this code only stops adding them. A test should read `SecurityProtocol` after initialisation and check two things: Tls11 (and Tls12) are set, and Ssl3 and Tls are not set unless they were set beforehand.